Across the C# parser, the lookahead helpers that choose between grammar branches have names that do not say which construct they detect. Examples are IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. This makes argument, initializer and statement dispatch hard to read and easy to get wrong. Each predicate should be named for the grammar construct it recognizes, and parsing behaviour should stay the same.

In the argument-matching code, the backtracking block decides whether to call MatchExpression. It does so if the lookahead is token 21, falls in multi-match set 0, or satisfies one of IsGenericCastAhead, IsCastStart or IsKeywordThenIdentifier. The expression dispatcher elsewhere makes the real meaning clear. It sends IsGenericCastAhead to MatchLambdaExpression and IsCastStart to MatchQueryExpression. It sends IsKeywordThenIdentifier into the conditional-expression path, which probably means the default-value expression form. So these names describe a lambda start, a query start and a default-value start. The other misleading helpers also get construct-specific names: IsSpecificKeywordPair, IsCastTargetAhead, IsQualifiedNameStart and IsArrayOrNullableStart.

I am renaming rather than adding new wrappers. Wrappers would leave two names for each check, and the misleading one would stay in use. The same three-predicate condition recurs in argument, initializer, element-initializer, member-declarator, lambda-body, switch-section and statement code. Each call site has to move together, and any file not yet updated would fail to compile, which makes misses easy to catch. The logic is unchanged: same tokens, same set indices, same order. Tests should confirm that arguments, lambdas, query expressions, default expressions and local declarations parse to the same AST as before.